Hierarchical verification builds its Prolog goal from the requirement tree, and several things go wrong today. If a user adds a second requirement with the plus button, the requirements share one test/2 predicate and one Q and Combination, so they interfere with each other. Choosing "not reachable" for a requirement has no effect on the goal. A concurrent container whose children are alternatives gets one state slot per child when it should get one per group. I want each requirement checked on its own, the not-reachable option to be honoured, and the state term to match the automaton's real structure.

Today the root case of toCLPHier treats the root like a concurrent container. It binds S=(name,[states]) with one slot per child, either "_" or the child's capitalised name. It wraps that binding and the children's constraints in assert(test(S,V):-(...)), then appends Parameters=[...],runmodel(Q,Parameters,Combination),assert(found(run)). The non-root branches repeat the same slot logic for ConcurrentLocation and handle ComposedLocation and SimpleLocation. Each of them tests isChecked() inline and binds the node's own capitalised name.

That root text causes three problems once there is more than one requirement or the reachability choice is used. First, test/2 is only ever asserted, so the clauses from every requirement pile up and each run sees all of them. Second, Q and Combination carry no postfix. Requirements are joined into one goal, so those variables unify across requirements and tie unrelated runs together. Third, m_reachable is never read, so "not reachable" produces the same goal as "reachable". A separate problem is that the concurrent slot list adds one entry per child. When some children are alternatives to one another, the state term has too many slots and cannot match.

I plan to split the method. The public toCLPHier(postfix) stays the entry point. For the root it emits retractall(test(_,_)) before the assert, which replaces the earlier clause instead of adding to it. It names runmodel's arguments Q{postfix} and Combination{postfix}. If the requirement is unreachable it wraps the whole text in \+ (...). For a non-root node it returns the private form only when the node is checked, and "" otherwise, which matches today's empty result for unchecked nodes. A private toCLPHier(postfix, state) does the structural work and takes the variable name to bind. The root passes "S" and the other nodes pass their capitalised name. This removes the duplicated concurrent code at the root. The root also gets dispatched by its real location type instead of being assumed concurrent. I thought about keeping a separate root loop and only patching the postfix, but that would keep two copies of the slot logic, and the alternatives fix would then have to go into both.

For the alternatives, I walk the children and keep a list of locations already covered. At the first member of a group, I add all of its alternatives() to that list. The group's slot is the name of whichever checked child is this child or one of its alternatives, or "_" if none is checked. Checked children still contribute their own constraints whether or not they opened a slot. I need to confirm what alternatives() returns for a location with no alternatives, and whether it includes the location itself. If it does not, a singleton could get a second slot or other members could be missed, so that needs a look. The comment about inserting the binding first, so it comes before the children's constraints, still holds.

Other code has to change with this. The \+ (...) form contains a space, so the -g goal passed to swipl must be quoted or the argument splits apart. The requirement text also has to refresh when a tree box is clicked, so updateRequirement should run from the click handler. The form also needs to report a missing executable cleanly instead of failing mid-launch, and p_Exited should wait for the process to exit before showing the footer.

Tests should drive the Verify window the way a user does: click boxes in the tree, pick not-reachable in the combo box, press the plus button, and run Check. They should pin down that an unreachable requirement inverts the result, and that two requirements give independent results. They should also check that a concurrent container with alternatives yields a state term that actually matches a run.